Powerup combos in the data table only list their ingredient ids, the result and a sound. There is nowhere to say which visual effect a combo plays, or how that effect scales with cluster size. Combos need data-driven effects: a default one, plus distinct ones for medium and large clusters.

Today PowerupCombo holds Ids, Result and ComboSFX and nothing else, so the merge code has no per-combo effect to spawn. The merge path is getting a coroutine that spawns the combo over the cluster through SpawnVfxOverCluster, which takes an effect name. That name has to come from the combo data, and it should depend on how many tiles merged. I'm adding three string properties: vfxToSpawn as the base effect, midVfx for clusters of up to 4 tiles and bigVfx for up to 9. The choice of which one to use by count probably belongs in the spawning code, and that still needs a look. The edge cases are an empty midVfx or bigVfx, and clusters bigger than 9. For those the spawner should probably fall back to vfxToSpawn.

I'm also making the class partial. A companion file can then hold CheckCombo, which tests whether a tile's Tag is among Ids, and the data-table class stays plain properties. The existing setters carry MethodImpl NoInlining. The new ones don't need it, since they're plain data. The table loader and the data files need these fields populated. A test should load a combo with all three effects and check that each one reaches the matching cluster size.